The web pages under the GARMEREL.Web.Training area still point at the shared helper library through the GARMEREL.Common namespaces: DotNetCode, DotNetUI, DotNetBean, DotNetConfig and the others. The common library is now published under RM.Common, so these references no longer line up with it. The credit add/edit page is one of the pages affected. It should keep working exactly as it does now: it binds form controls, creates a GUID for new records, records the operating user, and shows the localized success or failure message. The only difference is that it should resolve those helpers from RM.Common.

The credit page's save handler builds a Hashtable from the page controls with ControlBindHelper.GetWebControls. When creditid is empty, it assigns a fresh Credit_ID from CommonHelper.GetGuid. It looks up the user name through RM_UserInfo_Dal using the "key" query value. It fills OperUserID and OperUserName from RequestSession.GetSessionUser(). It then calls Submit_AddOrEdit on PRINOVIO_Credit, and on the result it shows AlertMsg or Alert_Error with LanguageHelper keys "CG" or "SB". Every one of these helper calls is written fully qualified against GARMEREL.Common, and the file also has a using GARMEREL.Common.DotNetCode at the top.

The shared helpers now live under RM.Common. Anything still spelled GARMEREL.Common will probably fail to resolve, so the fix is a namespace rename on these references. I replace the using directive and each fully qualified call with its RM.Common equivalent. The class and member names stay the same: ControlBindHelper, CommonHelper, RequestSession, ShowMsgHelper and LanguageHelper. I am tempted to drop the qualification and lean on using directives, but that would touch more than needed. It could also introduce name clashes with CalroTra or GARMEREL.Busines types. Keeping the fully qualified form with the new prefix keeps the edit mechanical and easy to review.

The rename has limits. GARMEREL.Busines.DAL.RM_UserInfo_Dal and GARMEREL.Busines.DataFactory belong to the business layer and stay as they are, as does the page's own namespace GARMEREL.Web.Training.Credit. Only the Common prefix moves. The same treatment is needed across the other training pages: ResourceLibrary, plan, Learn and the rest. Any leftover GARMEREL.Common reference anywhere in the project probably breaks the build. A project-wide search for that string is the way to confirm nothing remains. The project reference to the common assembly also still needs a look, to make sure it points at the RM.Common build.

A successful compile is the main check. Beyond that, a test should save both a new and an existing credit record. A new record should get a non-empty GUID as Credit_ID, OperUserID and OperUserName should come from the session user, and the "CG" and "SB" messages should still display localized.